The device feature panel logs the wrong camera events. It writes ParameterValueChanged notifications to the error log, where port errors belong. The search-root parameter also uses an access-mode name that no longer matches the camera library. Port errors should be logged instead, and the panel should build again.

Right now OnCameraEvent writes an error-level log entry only when e.Event is CameraEventType.ParameterValueChanged. That floods the error log with routine value changes, while the failures we want to see are not written at all. The doc comment describes the same wrong behaviour. I'll make the check PortError and fix the comment to match. The message format stays the same: device name, then e.Data when it is a string, otherwise an empty suffix. The stream panel is getting the same kind of fix, where it now checks CameraEventType.Error.

In the search path, the synthetic "root" Command param is built with AccessMode.RO. The velvaLix enum apparently uses ReadOnly now, so I'll use that name. I'll probably grep for other RO uses. A test should raise a PortError event with string data and expect one Error entry. A ParameterValueChanged event should log nothing.